The string operators Contains, StartsWith and EndsWith in the property model throw a null reference exception when the property value being tested is null. Evaluating a model against a missing string should just yield a result, treating the absent value as empty, and not crash the evaluation.

Each of these operators passes `@this` to `Convert.ToString` and then calls the string method on the result. Because `@this` is typed as `string`, the compiler binds to the `Convert.ToString(string)` overload. That overload hands the argument straight back, so a null property comes back as null and the following `.Contains`, `.StartsWith` or `.EndsWith` call throws. The `value` side already goes through the `object` overload, which returns an empty string for null, so only the receiver is exposed. The intent of wrapping the value in `Convert.ToString` was clearly to normalise nulls, and it silently does nothing here.

Casting `@this` to `object` picks the same overload the `value` argument uses and gives both sides matching null handling. I prefer that to adding explicit null checks or `?? ""` in each method. With the cast, a null receiver becomes empty. It then matches an empty or null search value and fails for anything non-empty. Tests should cover null `@this` with both an empty and a non-empty `value` for all three operators. Other operators in the class may need the same look.